The Tympanometry view code, including the wideband WBT series data provider, still lives under the old ValbeLia.RalvoVex namespace. It should move to ValbeLia.IxtadorSuiteCore so it matches the suite core project it now belongs to, keeps naming consistent, and still compiles against the renamed types.

This file declares the wideband WBT series data provider in ValbeLia.RalvoVex.Source.Views.Tympanometry.WideBand. It imports RalvoVex Converters, Source.ViewModels, Views and Views.Tympanometry. Sibling files are moving to IxtadorSuiteCore: the EtfPatulous providers, the MultiHz and Screening series providers, and the WideBand view models. Once they move, these RalvoVex usings stop resolving. So I rename the namespace segment and the four using directives, and keep the rest of each path as it is, including the odd "Source" segment. Moving the folder layout as well would be a bigger change for no gain. The IxtadorCore and IxtadorTympanometry imports are already correct and stay the same.

Other code that refers to this namespace probably needs the same rename. That includes the chart behavior in IxtadorSuiteCore.Views and the WideBand view models. XAML clr-namespace mappings, resource keys and any reflection or config strings that name RalvoVex also still need a look. There is no logic to test here. The check is that the solution builds and the WBT charts still bind at runtime, since a stale xmlns mapping would only fail when the view loads.